Cloning an indoor unit that has a second amendment active gives a copy whose actual cooling, heating and sensible capacities come out scaled twice. The copy starts from the already amended value and then applies its own copied amendment on top of it. A clone should report exactly the same actual capacities as the original. As it is, duplicated units show inflated or deflated figures in selection and reports, and the error changes depending on the amendment factor.

In the clone method, `m_douActual_C`, `m_douActual_H` and `m_douActual_S` are copied by reading them through their public getters. The existing comment says those getters return values already scaled by the second amendment. `SecondAmendment` is then copied onto the clone as well, so every later read on the clone scales the stored value again. The comment also notes that copying the amendment after the capacities makes no difference, because the getters had already read the source's amendment. The bug comes from reading through the getter, not from the order of the copies. The fix is to copy from the unscaled backing fields `_douActual_C`, `_douActual_H` and `_douActual_S`. The clone then holds raw values and applies its copied amendment once on read.

I'm keeping the assignment through the `m_douActual_*` setters on the clone, because the comment says assigning refreshes the clone's transit copies from the value. Writing straight into the clone's backing fields would skip that refresh. Another option would be to divide the getter result by the amendment, but that is fragile when the factor is zero and adds rounding. I still need to confirm that the setters store values without scaling them; if they scaled, the fix would break the other way. Both comments need rewording to describe the new behavior. A test should clone a unit with a non-unit second amendment and assert that all three actual capacities on the clone equal the source's. It should also check that a unit without an amendment still clones unchanged.